Converting an IPv6 range's end-address suffix back into bytes gives the wrong result. Hex groups such as "ff" or "1a2b" are rejected or misread, and on little-endian machines the two bytes come out swapped. Range ends must survive the round trip intact.

Right now GetEndAddressSuffixInBytes reads the suffix with plain ushort.Parse, so it is treated as decimal, and the value is turned into bytes with BitConverter.GetBytes, which follows machine byte order. GetEndAddressSuffix writes the suffix as one hexadecimal group. That means "ff" throws a FormatException, "10" is read as ten instead of sixteen, and on a little-endian host the low byte comes first. An address keeps its most significant byte first, so the bytes have to appear in that order too.

I will parse with NumberStyles.AllowHexSpecifier and build the two bytes myself, high byte first, rather than calling BitConverter and reversing only when IsLittleEndian is set. Building them by hand gives the same output on every host. AllowHexSpecifier takes no "0x" prefix. Overflow past ffff is not caught by the FormatException handler, so I still need to check what callers expect for that case. The doc comment needs updating. A test should round-trip "0", "ff", "1a2b" and "ffff" and expect the bytes { 0x1a, 0x2b } for "1a2b".